The adornment bounds code tests paint flags by the names "Export" and "Print". These names hide what the flags mean: a bitmap conversion is under way, or the paint is going to a printer. The code and its comment should use the flag names that say this, so the bounds logic is easy to follow.

When a layout rectangle is stored, the code starts from m_rectangle and picks one of three outcomes from two bits of pi.paintBar. If the Export bit is clear, it moves the rectangle into the caller's coordinates by subtracting rect's origin plus ai.ptOffset. If Export is set and Print is clear, it uses the paint rectangle instead. If both bits are set, it keeps the stored rectangle as it is. The comment explains this in terms of the "Export paint flag", which does not say that the real case is conversion to a bitmap. I am only changing names here, testing ConvertingToBitmap and Printing instead, and rewording the comment to match. The branching and arithmetic stay exactly the same.

The risk is in the PaintBar definition itself. I still need to confirm that ConvertingToBitmap and Printing exist there and carry the same bit values Export and Print do now, or the renamed tests will quietly pick other branches. I also need to check whether any other code still uses the old names.

A test should pin down all three flag combinations. With no conversion flag, the rectangle is offset. With conversion but no printing, the result equals rect. With both flags, m_rectangle comes back unchanged.